The NextVal validation test sets the `val_id` counter behind the table's maximum and then puts it back in a `finally` block. The restore works only by mutating the shared parameter collection's value and repeating the whole connect-and-update block. That makes the cleanup fragile and duplicated. The restore should be just as dependable as the setup and plainly the same operation, so a failing assertion never leaves the shared counter corrupted for later tests.

Right now the test builds a `SqlParameterCollection` with `keyValue` set to `max - 1` and `keyName` set to `val_id`. It opens a DAC and runs the `UPDATE NextValTable` statement. In `finally`, it reaches back into that same collection, overwrites `parameters["keyValue"].Value` with `second`, and repeats the connect-and-execute block word for word. The restore therefore depends on the collection surviving the first execution unchanged and on indexing by name working as expected. The update logic also lives in two places that could drift apart. If someone later edits the SQL or the key name in one spot and not the other, the test could quietly fail to restore the counter. That would break later tests that rely on the counter.

I'll pull the update into a local `Action<int>` that builds fresh parameters on each call and runs the statement. Setup and cleanup then become `setCounter(max - 1)` and `setCounter(second)`. A local lambda keeps it scoped to this test and needs no helper method on the class. Creating new parameters per call avoids any hidden state carried between executions. The behaviour stays the same: the assertion on the "Current value for 'val_id' in NextVal is" message is unchanged, and the counter still ends at `second`. Nothing outside this test needs to change.